When the loading extension list is refreshed, the old extensions are simply dropped. They never get their release callback, only the new set gets OnCreated. Extensions that hold state or hooks from creation then leak or double up. Every extension should be released before it is replaced.

Right now GetImplementations overwrites m_LoadingExtensions with whatever PluginManager.instance.GetImplementations<ILoadingExtension>() returns, then calls OnLoadingExtensionsCreated. The previous instances are discarded without any matching release notification. An extension that registers something in OnCreated and undoes it in OnReleased therefore never cleans up across a refresh. The fix is to call OnLoadingExtensionsReleased on the current list just before replacing it. That keeps the lifecycle symmetric, and the existing helper already dispatches to the list, so nothing else needs to be added.

The edge case is the first call. On the first call m_LoadingExtensions is still null, so the release pass would probably throw when it walks the list. Rather than adding a null guard inside the release helper, I initialize the field to an empty list, so releasing on first load is a no-op. A test should confirm that the first call releases nothing, and that a second call sends OnReleased to every old extension before any new one gets OnCreated.